Several places read an optional outside-service address from the settings using the same copied try/catch around PobierzWD, which throws InvalidCastException when a setting is missing. Each copy differs slightly. Reading an optional setting with a fallback should be one consistent call, so that missing and empty settings behave the same everywhere.

Today NowyPlik calls dal.PobierzWD("PLIK_PLASKI_ADRES", 0) inside a try that swallows InvalidCastException, because PobierzWD throws when the database lacks the setting. It then checks string.IsNullOrEmpty to choose the TaxpayersList constructor. The NBP rates client, the Alior BankConnect setup, the white-list API and the VAT status check each repeat that pattern with small variations. I want one overload on obreRenDAL, PobierzWD(nazwa, id_firmy, domyslna). It catches the exception and returns domyslna for a missing or empty value. I prefer this to a TryGet-style method because every caller just wants a value or a default.

Here the default is null, and the existing IsNullOrEmpty check still picks the plain constructor. The NBP client's AdresApi can drop its emptiness test and use ?? because, given a null default, the overload never returns an empty string. A test should pin down three cases: a missing setting gives the default, an empty setting gives the default, and a stored value is returned unchanged.